The internal settings of the X13 seasonal adjustment analysis now hold more than the links between list inputs and outputs; they also carry shared data such as the holiday regressors. The places that record a list link for the seasonal trend, seasonal component and irregular component outputs still treat the internal settings as a plain collection of links. These links must go into their proper place, so list outputs can still be matched to their source list and channel.

Today, when an input channel belongs to a list (channel.ListId is not null), each of the three outputs adds an X13ListSettings record straight onto Result.InternalSettings. The record ties the source list, the new list id, the source channel and the well-known output channel id together. The analysis later reads those records back, orders them by the source channel's index in source.ChannelIds, and pairs each one with its metadata item. The same settings object now also serves as shared common data: holiday regressors are downloaded once per announce and stored on it. So adding straight onto it no longer fits, and probably no longer compiles. I want the link records to go to the collection dedicated to them, reached through a ListSettings() accessor on the internal settings.

I could keep a separate property on Result for the links. But one settings object that carries both the holidays and the list links keeps a single source for the analysis to read, so I go through the accessor. All three call sites must change in the same way, and the guard that skips non-list channels stays. Whether other readers of InternalSettings still enumerate it as a list still needs a look. A test should check that a list channel yields exactly one link per requested output, each with the right source and output ids; that a channel without a list yields none; and that the holidays stored on the same settings are unaffected.